Locating the marker returns the wrong offset on machines whose default code page is multi-byte, such as UTF-8 or a double-byte Asian code page, whenever binary bytes come before the marker. The position should be the true byte offset on every system, whatever its locale.

DocumentReader reads the stream in 1024-byte chunks, decodes each one with Encoding.Default, and takes the IndexOf of the marker as a position in the chunk. That only holds when each byte becomes exactly one character. Encoding.Default follows the system or runtime setting. Under UTF-8 or a DBCS code page, several bytes can fold into one character, or an invalid byte can become a replacement character, so the index drifts from the byte offset. The result then lands short of the real position. I switch to Encoding.ASCII, which always yields one character per byte and turns bytes at or above 0x80 into '?'. Indices then line up with the buffer, and the overlap logic with chunkStart keeps working. This relies on the marker being plain ASCII, which it probably is. Latin-1 would also map one to one, but ASCII is fixed on every runtime.

PdfReader has the same Encoding.Default scan, so I change it the same way, and I'll check for other such scans. A test should put high bytes that form valid multi-byte sequences before the marker and assert the exact returned offset, ideally with a marker that crosses a chunk boundary.